The fill effect dialog has several rough edges. The pattern tab lays its swatches out nine across, although the grid is meant to be 8 by 6, so the panels do not fill the space as sized. Several captions are clipped: "Begin color:", "Store in gallery" and the gradient shading-style radio buttons. An image picked with the "..." button joins the gallery but is not selected, so the file fields and preview do not show it. The zoom buttons stay enabled even when no further zoom is possible. The dialog should lay out cleanly and show the user's choice at once.

The pattern selector uses LayoutStrategy.lsHorizontalMaxCol with MaxColCount set to 9. The comment beside it spells out the geometry: an 8 by 6 grid with 1-pixel gaps, which gives 9 gaps across and 7 down. A 275x181 client then yields panels 33 wide and 29 high. The value 9 is the gap count, not the column count. With it the selector tries to fit nine 33-pixel panels into a width meant for eight, and the grid overflows or wraps wrongly. MaxColCount should be 8. I am keeping the panel size arithmetic, because the comment already agrees with eight columns.

Most of the clipped text comes from designer sizes that are too tight for the strings. label5 ("Begin color:") goes from 64 to 70 wide. StoreInGalleryCheckBox goes from 104 to 130. The six shading radio buttons, Horizontal through From Center, grow from 99 to 110 wide and move left from x=12 to x=8, so they still fit inside ShadingStylesGroupBox. That group widens from 115 to 121. Starting at x=9, it now ends at 130. VariantsgroupBox therefore moves from x=132 to x=136 and keeps its 166 width, so it ends at 302, inside the 316-wide tab control. On the image tab, label3 and label7 move from x=10 to x=4 to line up with the other labels. SelectImageButton grows from 24x20 to 28x22 and moves up one pixel to 210, so the "&..." caption is not cramped. Its right edge also lands at 302. I am also setting an explicit Padding of (3, 3) on fillEffectType so the tab headers have consistent room. I could have reflowed these controls with autosize or layout panels instead. The rest of the dialog uses fixed designer positions, though, and a targeted resize keeps the change small and predictable.

The image selection bug is in SelectImageButton_Click. It adds a new NImagePanel to nFileImageSelector1 and then calls nFileImageSelector1_SelectedItemChanged by hand. That handler refreshes the file fields and preview from the current selection, and the selection is still whatever it was before the add, or nothing. The fix is to set SelectedPanelIndex to Panels.Count - 1 before calling the handler, since AddPanel appends. I need to check whether setting SelectedPanelIndex already raises SelectedItemChanged. If it does, the explicit call runs the refresh a second time. That is harmless, but I will keep the call so the refresh does not depend on that detail.

For the zoom buttons, the method that enables the image-tab controls sets ZoomInButton and ZoomOutButton straight from bEnable. I will AND bEnable with nScollableImageSelector1.CanZoomIn() and CanZoomOut(). I still need to confirm that those queries exist on the scrollable selector and return the right answers at the limits. I also need to check that this enabling code runs again after each zoom click. Otherwise a button would keep its state until the selection changes.

The other edge cases are an empty gallery and a cancelled file dialog. When the dialog is cancelled, nothing is added and nothing is selected, so that path is unaffected. Deleting the last panel should still pass false and disable everything, zoom buttons included.

Tests should pin four things. After SelectImageButton adds a file, the new panel is the selected one and the preview matches it. The pattern selector lays out eight columns. The zoom buttons are disabled at the zoom limits. Cancelling the dialog still leaves the FillEffect unchanged. The new FillEffectDialogTests harness already drives the dialog through NFillEffectTypeEditor, so the first three tests can sit beside the existing cases there.